The Active Directory browser leaves out computers that sit inside organizational units, so most workstations in a structured domain never show up in the tree. Computers in OUs should be listed under their OU hierarchy, like other machines.

Right now AddDirectoryEntries returns 0 as soon as the candidate's SchemaClassName is "organizationalunit". The OU is never walked, so nothing beneath it, including its computers, reaches the tree. I'll drop that early return so an OU falls through to the same handling as other containers, and only "computer" keeps its special branch.

Once OUs are walked, the part that splits the path into components and builds intermediate nodes must treat OU= segments as real tree levels. Since && binds tighter than ||, the current test takes every CN= segment, even the first, and an OU= segment only when i>0. I'll swap it so OU= segments always count and CN= segments count only when i>0. The first CN= is probably the object's own name, already added as the child node, so it would likely show up twice. A test should cover a computer nested two OUs deep, which should appear under both OU nodes without a duplicate node for itself. It should also cover a computer in a CN= container such as the default Computers container, which should still be grouped under that container.